When a machine scheme is saved, the axis-control check tests a node's axis control against `NodeControl.Unknown`. The axis's actual default is `Continues`. The saved scheme should leave `AxisControl` out only when it equals that default, and write any other value so it is kept.

For each axis node, the serializer adds an `AxisControl` child unless `curNode.AxisParameters.Control` equals `NodeControl.Unknown`. That value comes in through the static import of `Node`. The other files now use `AxisParameters` as a type with a static import, not as a namespace. So the control probably has the nested `AxisParameters.AxisControl` enum type. Comparing it to `NodeControl` is then the wrong enum. At best it never matches, so every axis writes its control, including the default `Continues`. I'll compare against `AxisParameters.AxisControl.Continues`, qualified with its enclosing type so there is no doubt which enum is meant. I'll also fix the comment and drop the usings this file doesn't need.

The reader still needs a look: a missing `AxisControl` has to come back as `Continues`, or files saved before and after this fix will load differently. A test should save a node with `Continues` and check that no `AxisControl` child is written. It should also save a node with another control value and check that the value is written and read back unchanged.